The operator session code does not build. Its check and filter function objects (the running-target filter, the e-stop, fault, busy, origin, guard and API-session checks, and similar selectors in the filter code) are created at their call sites with the session and the values they capture. The classes only expose public fields, so those calls fail. The per-API session check also has no logic yet. It should refuse with a BUSY reason when that API already has a live request, naming the API and the running request id, so a second start cannot overlap a running one.

Today each of these helper classes derives from FSharpFunc and holds its captured state in public fields: the owning OperatorSession in `@this`, and for some of them an HmiApiBinding `api` or a target list. None of them declares a constructor. The call sites build them by passing arguments, the same way the request code builds `new ApiRequestFilters.RequestIdMatcher(requestId)` and `new ApiRequestFilters.ApiBindingMatcher(apiName)`. With no matching constructor those calls cannot compile. ApiSessionCheck is worse off because it has no Invoke at all. It is a partial class, so I still need to confirm that no other part already defines Invoke, or the class ends up with two. As far as I can tell, nothing gives it the abstract member it needs.

My fix is to give each class an internal constructor that takes exactly the values it captures and assigns them to the existing fields. RunningTargetFilter takes the session and an FSharpList of targets. OriginCheck, GuardCheck and ApiSessionCheck take the session and the api binding. The single-capture checks (EstopLatchedCheck, FaultsCheck, BusyRunningCheck, BusyOrHeldCheck, EstopSwitchCheck) take only the session. The filters and selectors elsewhere get the same treatment, each with its own captured sets.

I am keeping the fields public rather than making them readonly or private. Invoke bodies and possibly other code already read them directly, and a change of visibility would spread further than the build problem calls for. I am making the constructors internal to match the internal classes.

One consequence I have to check: declaring a parameterised constructor removes the implicit parameterless one. Any remaining site that does `new X()` or uses an object initializer to set `@this` afterwards will break. I need to search for those sites and convert them to the new constructors. I should not add a parameterless overload back, because that would let half-initialised checks slip through.

For ApiSessionCheck.Invoke, the rule is to refuse while the api already has a live request. I ask `@this.liveOf(api)` for an FSharpOption of OperatorRequest. When the result is non-null, I return Some of the pair "BUSY" and a note made of the api's Name, " is running (", the request's requestIdField and ")". When it is null I return null, which is how None is represented for FSharpOption. That matches the Unit-to-option-of-(code, note) shape the sibling checks use, so the caller can treat all of them alike. The liveOf check is probably defined on OperatorSession next to the LiveRequestFilter closure. I should confirm it returns None, not an empty Some, when nothing is running.

A test should cover both branches. With no live request on the binding, the check returns None. With a live request it returns a BUSY code, and the note contains both the api name and that request's id. A second case should put a live request on a different api and confirm the check stays None, so the busy test is scoped per binding. Beyond that, the main check is a clean build. The other renamed members that callers now rely on (IsRequestQueued, the matcher classes, the step outcome's Blocked field, the mutex Left/Right and zone Capacity/Members names) need to exist under those names wherever they are declared, or the build will still fail after this part is done.